In the code-entry keypad script, both `check` and `press` take a parameter named `x`, although one receives the whole typed text and the other a single key label. This makes the input handling hard to follow. The names should say what each value is, and the keypad should behave exactly as it does now.

Today `press(string x)` handles three cases. If `x` is "<-" and `tm.text` is not empty, it trims the text and re-checks it. If `x` is "完成" it returns without doing anything. Any other value is appended to `tm.text`, which is then checked. `check(string x)` compares its argument against a fixed string and loads scene "0-1" when they match. Because both parameters share the name `x`, a reader cannot easily tell a one-key label from the accumulated entry. I am renaming them to `key` in `press` and `code` in `check`. Nothing else changes, so the comparisons, the empty-text guard and the scene name all stay as they are.

`press` is public and is probably wired to UI buttons with a string argument. Those bindings go by method name and signature, so a parameter rename should not break them, though I still want to check the scene setup. The rename would only break a caller that passes `press` or `check` a named argument, so I need to search for those. A test should confirm that behaviour is unchanged. Backspace on empty text should do nothing, "完成" should leave the text alone, other keys should append, and an exact match should still load "0-1", including a match reached by backspacing.